The helper that parses SDM readings such as "+2.83280963E-03\n" returns wrong values. The magnitude depends on the machine's culture and its decimal separator, and negative readings lose their sign. Readings must come out as correctly signed millivolts on any culture.

GetDoubleValueFromFormattedResult splits the reply into a sign, a mantissa, and a two-digit exponent with its own sign. It builds iExponent so that it already counts the mantissa's fraction digits. It then still passes strValueWithoutSign, point included, to Convert.ToDouble. That parse uses the current culture, so how the point is read, and therefore the value, changes with the machine's culture. It is also inconsistent with an exponent that already covers the fraction digits. Separately, the sign held in strNumbersVaule (an unclear name) is never applied, so "-" readings come out positive.

Passing InvariantCulture would make the parse stable, but it would leave the double count against iExponent. So I strip the point and parse only the digits, which no culture can misread. Then I negate when the sign is "-", before the existing ×1000 [V]→[mV] step. A test should pin "+2.83280963E-03\n" to 2.83280963 and "-1.25000000E+00\n" to -1250, ideally under a comma-separator culture as well.